The sync progress dialog code (SyncDetailsForm, SynchronizationHandler) names object types with OBJ_-style constants, but the shared object-type enum only has the descriptive names, so that code cannot use the enum directly. Callers of the document's GetCopy also always have to pass a copy option, even though there is an obvious usual choice. Both should work without translation or boilerplate.

The object-type enum in the interfaces namespace currently defines only descriptive members such as Unknown, WorkSpace, MyMatters, Folder and CategoryUnderFavorites. The sync progress dialog probably refers to the same values by names like OBJ_ROOT, OBJ_FOLDER and OBJ_SEARCH_FOLDER. Rather than write a mapping table or rename the existing members, which would break current users, I am adding alias members that are set equal to the existing ones. An alias shares its numeric value, so code that switches on the enum keeps working, and comparisons between the two names are equal. There is a catch. Enum.ToString and the debugger may show either name for a shared value, so nothing should depend on the text. I also have to copy the odd spelling the dialog uses exactly, OBJ_PEROPLE_CATETORY, or its code will not compile. A switch can no longer list both an alias and its original as separate cases, because they are the same value.

On IOSDocument.GetCopy, I am making the options parameter optional with imGetCopyBackedUpIfNecessary as its default. Existing callers that pass a value are unaffected. Classes that implement the interface still need a look, so their signatures and defaults agree.